On the level list, tapping a locked level shows a lock toast and plays a shake. When that shake ends, it can also run leftover completion logic from an earlier unlock animation, such as opening another level's start panel. A locked tap should only shake, and the test should assert this strictly.

The unlock object m_unLockGo and its SkeletonGraphic are shared by the buttons. Both the "kaisuo" unlock path and the "huangdong" shake path first "remove" an empty anonymous delegate from AnimationState.Complete and then add a new anonymous one. Removing a fresh delegate detaches nothing, so handlers pile up. After level 1's unlock plays, its handler stays subscribed. The next shake on level 2 fires it again, and whatever that unlock handler does, probably including opening level 1's start panel, runs once more.

My fix is for each handler to keep a reference to itself and unsubscribe when it runs, so every animation's end runs only its own handler. I'd rather do this than clear Complete wholesale, because the handler scopes itself and leaves other subscribers alone.

The test currently only rejects a start panel titled level 2, and it closes any panel that happens to be open. I'll change it to run the engine for 2 seconds so the shake completes, then assert that no start panel is shown at all and that selectedLevel is not 2.